When a debtor number is generated automatically and the configured range makes the check return a number below 10000, the fallback always uses a business range. That happens even for private contacts, whose coworker or external private range is ignored. Private contacts should instead get the lower bound of their own private range, as in the address book's new-contact save.

Right now, after CashHelpers.DebitorenNummernCheck(intObergrenze, intUntergrenze) returns a value below 10000, the code replaces it using only newPart.internerMitarbeiter. Coworkers get DebitorenKontenUntergrenzeUnternehmensIntern and everyone else gets DebitorenKontenUntergrenze. The private/business choice, chkPrivatOrBusiness.Checked, is ignored here, and the comment says coworkers get the internal company range and everyone else the business range. So a private contact whose range starts below 10000, for example 9000 to 9999, ends up with the business lower bound instead of 9000. I'll keep the internerMitarbeiter branch and inside it pick business or private with chkPrivatOrBusiness.Checked. That gives the four cases UnternehmensIntern, PrivatIntern, Untergrenze and PrivatExtern.

The same fallback exists in other places and needs the same fix with each one's own business signal. The DebitorenKreditorenManagement dialog uses isFirmenEintrag, the booking path uses Anrede containing "Firma", and the helper setDebitorenNummer uses PrivateOrBusiness. Otherwise the paths disagree with each other. For tests, I'll write a Kontenrahmen with PrivatExtern set to 9000–9999 and save a new private contact ("Frau") through the address book. Its debtor number should be "9000". The config file has to be restored afterwards.